The scene-building code that wires up the manager, UI and cinematic objects is harder to follow than it needs to be. Panels that need a data object, such as the dialog buttons, the hangar stat rows and the cinematic camera, find it by searching every root object for a component, even though the manager was just created a few lines earlier. The class also exposes fields that nothing outside it needs, sets up pool arrays that are immediately overwritten, and uses partial-method declarations that serve no purpose. I want the builder simpler and more direct, with the same objects created and wired as they are today.

Right now `BuildManagers` stores `DataGame` and `DataStage` in public static fields, while `DataHangar`, `DataDialog` and `DataCamera` are created through `Root<T>` and then thrown away. Later, the dialog panel, the hangar panel and the cinematic setup each call `GameObjectOf<T>()`, which loops over `roots` looking for the component. For the camera, it even goes back from the game object to `GetComponent<DataCamera>()`. That search only works because of the order things are built in. It can return null without any warning, and it repeats work the builder has already done.

My plan is to keep what `Root<T>` returns. `Hangar`, `Dialog` and `CameraData` become private static fields, assigned where they are created. The UI and cinematic code then reads `Hangar.gameObject`, `Dialog.gameObject` and `CameraData.mainCamera` directly, and `GameObjectOf` can go. `Game` no longer needs to be kept, and `Stage` is only used inside `BuildManagers`, so it becomes a local. Before I drop those two public fields, I still need to check that nothing else in the project reads `Scene.Game` or `Scene.Stage`. `Cache` stays public. The ordering dependency hasn't gone away: `BuildManagers` and `BuildCamera` must still run before the panels and cinematics, or the fields will be null. That was also true of the old search, but now the failure would show up as a null reference.

For the pools, the loop that sets every `itemPrefabs` to an empty array is redundant. `Fill` writes by index, so it probably sizes the array itself. I'll confirm that before removing the loop, and I'll also check that every pool in the list is passed through `Fill`. The `static partial void` declarations for `BuildProjectiles` and `BuildEnemies` become ordinary static methods in their own files. A test should build the scene and check three things: the dialog buttons target the `DataDialog` object, the hangar stats target `DataHangar`, and `CinematicManager.MainCamera` matches `DataCamera.mainCamera`. It should also check that every cache pool ends up with one prefab per enum entry.